At checkout, when the customer has not picked a ship method yet, the session still records none. The order total is worked out with the market's default, but the app keeps no record of which method that was. The review page and the order sent to the server then depend on each side separately filling in "no choice". I want the market's default to become the session's ship method as soon as checkout opens, so the calculated order, the visible choice and the placed order all name the same method.

Today the view model has a private ShipMethodID property. It turns ShoppingContext.ShipMethodID of 0 into null. Both CalculcateOrderAsync and ApiDataService.OrderRequest receive that null and leave the default to the calculation. ShoppingContext.ShipMethodID itself stays 0 the whole time. So anything that reads the session, such as the ship method list built from Order.ShipMethods, probably has nothing selected. Whatever default the server applies is never written back, and the app cannot tell which method it is showing or ordering.

I would rather fix the session than keep translating 0 to null at each call. In the calculation method, right after GetConfiguration, if ShoppingContext.ShipMethodID is 0 I assign configuration.DefaultShipMethodID. Then I pass ShoppingContext.ShipMethodID directly to CalculcateOrderAsync. PlaceOrderAsync does the same with OrderRequest, and the private property goes away. PlaceOrderAsync does not do the defaulting itself. It relies on the calculation having run first, which it probably always does when the review page loads, but that order still needs a look. I also need to check what DefaultShipMethodID is when a market has none configured. If it is 0, we pass 0 where null went before, and the server may treat that differently.

A choice the user has already made is never overwritten, because the assignment only happens at 0. A test should sign in, fill the cart and open checkout without picking a ship method. It should then pin that the session holds the market default and the order is calculated with it. After choosing another method, the order should be recalculated, and the order placed on the server should carry the chosen method.